In QuestHudManager, the progress calculation for the coinspent_02 quest counts entries of listCharacterShop, but its comment and local counter refer to "skins". That misleads anyone maintaining quest logic. The wording should match the character shop data it actually reads. Quest behaviour must not change.

The coinspent_02 branch loops over saveGame.listCharacterShop and counts every entry whose state is either bough or chossing, meaning owned or currently selected. It then feeds that count into Mathf.InverseLerp against valueComplete to get the quest ratio. The comment says "skins" and the counter is called countBoughtOrSelectSkin, yet the data is character shop entries. A reader could easily go looking for a separate skin list that this quest never touches.

I'll rename the local to countBoughtOrSelectCharacter and reword the comment to say characters. I'm keeping the logic exactly as it is, including the odd enum spellings bough and chossing. Renaming those would ripple into SaveGame and probably into serialized data. The variable is local to this case, so nothing else in the file needs to change. A quick check should confirm the ratio comes out the same for a save with one bought and one selected character.